Every online test class repeats the same setup: find a free loopback port, start the game server, point Player.BaseUrl at it, and later stop it and reset the player settings. The copies have drifted apart, for example over whether NetworkOn is restored. One shared way to stand up and tear down the test server is wanted.

In LegalTests the constructor opens a TcpListener on loopback port 0 and reads the assigned port. It stops the listener, starts GameServer.Server on that port and sets Player.BaseUrl. Dispose stops the server, nulls BaseUrl and sets Player.NetworkOn back to true. StartTests, HomeTests, CharaTests, WebApiTests, TestScreenTests, FriendTests and PuzzleTests all carry their own copy of this. Some of them null-check the server and some skip the NetworkOn reset, so one test that turns the network off could leak that state into later tests.

I'm moving this into the Play helper as Serve and Unserve. Unserve takes the server so every class tears down the same way. It should tolerate null, because HomeTests, CharaTests, PuzzleTests and TestScreenTests only start a server inside certain tests and call Stop with `?.` today. It should probably also restore NetworkOn everywhere. WebApiTests still needs a free port for its "nothing listening" case, so the port lookup becomes Play.FreePort. The repeated login and master-data steps in the Home, Friend and Puzzle tests can move to the same helper.

In this file the System.Net usings go away. Behaviour stays the same, so the existing tests should still pass. A test worth adding: after disposing, BaseUrl is null and NetworkOn is true.